In the dish-transfer loop of the open-table code, a boolean named `flag` marks that an earlier entry in the transfer list already has the same dish. The name says nothing about this, so the per-dish promotion check is hard to follow. It should read clearly without changing behaviour.

For each entry in `dishesOutRequestsCls.transferdishes`, the loop looks up its `dishesid`. It then scans the other transfer entries for one with the same dish, sets `flag` and breaks when it finds one. Only when `flag` stays false does it sum the counts and run the promotion check, so each dish is handled once. I can't confirm from these lines which index range the inner loop covers. The existing comment about checking the promotion once per dish suggests it covers the earlier entries. On that reading, `handledEarlier` says what the boolean means: this dish was already dealt with by a previous iteration.

I am only renaming the local variable: its declaration, the assignment inside the match, and the `!` test. The logic, the `break`, the `sum` and the topping counters stay as they are. The same kind of rename is being done to other `flag` variables in the codebase. No test should change, because behaviour is identical. A transfer with the same dish repeated should still trigger exactly one promotion check.